In the generated entity classes, lazy-loading navigation properties use throwaway local names like `foo`, `x` and `_x`. The Region entity's SystemUserList getter is one of them. These names make the code hard to read and review. Rename them to descriptive names without changing behaviour.

The SystemUserList getter fetches the related collection through RelationshipManager.GetRelatedCollection for the FK__SystemUser_Region relationship and stores it in a local called `foo`. It calls Load only when the entity is neither Added nor Detached and the collection is not yet loaded, then returns it. The logic is fine. The name `foo` says nothing about what the variable holds, and the comment above the check is easier to follow when the variable names the thing it describes.

I rename `foo` to `systemUserList`, matching the property and the navigation name passed to GetRelatedCollection. The condition, the Load call and the return value stay exactly as they are. This is purely cosmetic. The same cleanup applies to the reference getters in the sibling entity files, where `x` and `_x` become `reference`, and I fix the "Augit" region typo while I'm there. Nothing outside the getter body changes, so existing lazy-loading tests should pass unchanged; no new test is needed beyond confirming the build.